Every PvE test that starts a level has to clear what an earlier fight or tutorial lesson left behind before calling StartLevel. The copies are already drifting apart: only one of them resets the battle speed. Starting a level should always begin from a clean state, so the level's monster is reliably born.

Right now the test in this file does its own cleanup before PveFightTests.StartLevel(). It calls Dispose2 on FightController, clears the MonsterWaveManager state and sets LevelRewardsById(0), then destroys the roots of FightHUD and FightScene and waits one frame. Another test repeats the same block and also sets BattleSpeed(SpeedType.Normal). This file's copy does not, so a speed left over from an earlier fight probably carries into this test. Any new caller of StartLevel has to remember the whole ritual, or the monster may never spawn.

I'll move the fuller version, including the speed reset, to the top of StartLevel itself and delete both copies. A shared helper that each caller has to invoke would keep the same gap. In this file the order stays the same: LoadTables(100000) still runs before the cleanup. The other test also loads its tables, and extra tables when any are given, before its StartLevel call, so the cleanup still follows table loading there. Dispose2 probably does not touch the loaded tables, but I should check that. Other callers of StartLevel, if there are any, now get the cleanup too, and I need to look at them. A test should run a fight at a non-normal speed, or with a tutorial lesson set, then call StartLevel and assert that the single enemy appears.